Each data manager exposes a GetMandantFilter pair that returns the tenant filter expression and its lazily compiled function. Today every manager names the two tuple elements differently, for example Filter/Compiled, Expression/Compiled, Expr/Compiled, query/compiledQuery, or Filter/CompiledFilter. Callers have to remember each manager's spelling. The tuple element names should be the same across all managers, so tenant-filter code reads alike and can be written the same way everywhere.

In BenutzergruppenManager, both GetMandantFilter overloads return a tuple named (Filter, Compiled). The nullable one returns null when ApiEnvironment.GetMandant() yields no tenant, and otherwise builds via BuildMandantFilterWithCache. EntityQueryBase reads mandantFilter.Value.Filter. BenutzerManager, BerechtigungsgruppenbausteineManager, MiddlewareZugangManager, the Kommunikationsgeraet manager, PersonManager and the Event manager expose the same shape, but each uses its own element names. I'm settling on (filter, filterFunc) everywhere. filter names the expression that gets passed to Where. filterFunc names the Lazy compiled delegate better than "Compiled" does. I'm only touching the names. The types, the null-when-no-tenant behaviour and the cache-only-for-current-tenant logic stay as they are.

Tuple element names are compile-time only, so behaviour can't change. Every consumer that accesses .Filter, .Expression, .Expr, .query or their compiled counterparts must switch over, or the build breaks. I also need to check callers in other files and any deconstructions into differently named locals. Renamed tuple names don't break positional deconstruction, so those only need a look for consistency. Because the compiler enforces the rename, a successful build across the solution is the main check. Existing tests that assert tenant filtering on EntityQueryBase should still pass unchanged.